When a scene leaves a serialized field on a component unset, the loader fills in strings, lists and [Serializable] plain classes the way the engine does, but an array field stays null. The engine gives an empty array there, and plain classes nested inside components already get empty arrays. A component's unset array should come out as an empty array too, so code that loops over it or reads its length behaves as it does in the engine rather than throwing.

Today the component loop handles an unset value (v == null) with three separate branches: a generic List<> gets a fresh instance, a string gets "", and a plain class gets Plain(ft, 0). Arrays have no branch, so an unset array field on a component keeps null. Inside Plain, though, each null field goes through one inline expression that covers string, array, List<> and nested plain classes, the last only while depth < 7. So the two places disagree, and the component side is the one missing a case.

Rather than add a fourth branch to the component side, I'm pulling Plain's inline expression out into one helper that takes the field type and a depth, and calling it from both places. Then a component field and a field of a plain class get the same empty string, empty array, empty list or made plain class, and this can't drift again. The depth limit has to keep the same result. Components pass depth 0 and Plain passes depth + 1 for its fields. If the helper builds a plain class only while depth < 8 and hands that same depth to Plain, the outermost class is made at 0, and the deepest one made sits at 7. Plain's old check, depth < 7 before Plain(ft, depth + 1), also stopped there, so nesting is still at most eight levels, and I'll reword the comments to match.

A test should cover four things. An unset array field on a component loads as an empty array of the right element type. Strings, lists and plain classes on components load as before. Nesting stops after eight plain classes, leaving the ninth null. Fields that refer to scene objects stay null.